When a query isn't tied to a context, loading a single model with a "not found" message throws a not-found error that carries no context, so callers lose that context in the error. Callers that already hold a context should be able to supply it.

Today the LoadDataModelAsync overload that takes a notFoundMessage awaits the plain load and, on null, throws NotFoundZException with ContextOf(query). For a query with no context attached, that is null, and the caller has no way to provide one even when it has an IZContext to hand. I am adding an optional trailing IZContext context parameter defaulting to null and passing ContextOf(query) ?? context to the exception. The query's own context still wins when present, and with neither the behaviour is the same as now. Because the parameter is optional, existing two-argument callers compile unchanged.

LoadRequiredDataModelAsync also accepts a context but calls this overload without it. That needs a look, along with the single-result overload above it, which takes a context it does not use. A test should run a query with no context and an explicit context and check that the exception carries the given context. A second test should check that a query's own context takes precedence over the argument.